SimilarityWeight.ComputeWeight gets the mesh grid, the weights and the solver distance through unclear short names (hqq, hqs, map). The code is hard to read and review. These calls should use the descriptive members the mesh and solver now expose, with no change in behaviour.

ComputeWeight reads the mesh's column matrix through hqq() and its resizable weight vector through hqs(). When useSolverMetric is set, it asks the active solver for a distance via map(), passing two vector_fixed views over columns a and i of width REFERENCE_DIM. A zero result then falls back to the plain distance. The names say nothing about intent. Other classes are being moved to readable names at the same time, for example get_links, get_weights, removed_marker and min_quality. So this method should switch to the grid and weights accessors and to the solver's ComputeDistance.

This is a rename only. The p == 0d fallback stays, the dimension argument stays, and the column views stay. I still need to check that Grid and Weights return the same objects that hqq() and hqs() did, and that ComputeDistance keeps map's semantics. A test should assert identical weights for both settings of useSolverMetric, including a case where the solver returns zero.